The menu item class and the screen metrics it reads are hard to work on because many names say nothing: fields like `ࡲ`, `oi`, `os`, `ࡺ` and `ࡑ`, the constant `M_T`, canvas values such as `MCanvas.ࢇ`, `ll`, `lk`, `lj` and `ࢾ`, and locals like `tw`, `je`, `ii`, `nl`, `cl` and `W`. Some of these names cannot even be typed easily. Please give these identifiers names that describe what they hold, across every file that uses them, without changing any behaviour, so the drawing and layout code can be read and maintained.

The class is a menu item that draws itself according to a kind value. Today that value is the field `ࡲ`, and the big switch in the draw method branches on it: case 3 is text, case 8 is a skill icon, case 14 is a popup. `IsTouch` and `IsAutoIndex` compare it against `M_KEYINPUT`, `M_MENU` and `M_MENUITEM`. Case 14 only draws when `oi` is true, so `oi` is a visibility flag. The frame lookup stores `mmi.os` as the target id, so `os` is a state. Layout code throughout measures against `MCanvas.ࢇ` and `MCanvas.ll` as the screen bounds. Text placement uses `MCanvas.lk` as a font height, `MCanvas.ࢾ` as a line step, and `MCanvas.lj` as a padded cell size. None of that shows in the names. The real problem is that nobody can read the code, not a bug in it.

I give each name the meaning its uses already show. `ࡲ` becomes type, `oi` becomes isShow, `os` becomes state, `ࡺ` and `ࡑ` become a touch id and a press-ready flag, and the canvas fields become screen width and height, char height, line spacing and padded size. The locals get names from their roles: `tw` is the current frame, `je` a comma index, `at` the picture mode, `W` the row height that falls back to 21, and `ii`, `cx`, `nl`, `cl` the shown count, cell module and the two margins fed into `Menu`. On `Menu`, `mode` only selects which icon list is built, so it becomes iconKind. `Info`'s `px`/`py` and `Menu`'s `dragX` become drag anchors. Instead of patching comments around the old names, I rename the symbols themselves. Comments drift from the code; names are checked by the compiler.

`tag` and `scriptValue` are the riskiest. They become press offsets. I believe that is what they hold, but I need to confirm every reader and writer in the project before I commit to it. They are public, so any code that reads them by name has to move too. The same goes for the public constant `M_T`. Its value stays 11, and it is also passed as a column to `Skill.skillData.GetValue`. Only the name changes, so that lookup returns the same data.

The numbers must not shift. `Message`'s box still starts at screen width plus three padded cells and clamps to the screen width. `openFrames` still defaults to 40 when time is -1. The 7-pixel clip band and the `charHeight / 4` offset stay as they are. The name, boss, load and loadtxt branches in case 3 still place text at rect.h minus the font height, while the default branch still centres it. Renaming `text1` to text does not change when the `ColorFont` is created.

Every file that touches `MCanvas`'s fields has to be updated in the same step. That includes `Menu`'s constructors, `Info`'s centring and line-count loop, and the say-text box layout. I should also search for the old `MCanvas` names in any other files, because a missed reference will simply fail to compile.

For verification, the build compiling cleanly is the main check. A comparison test would back it up. Render a menu item of each type, plus a message box in its opening and closing phases, and compare positions and clip rectangles with the current output. That should pin down that boxWidth, posX, the clamp against screen height, and the visible line count in `Info` all give identical values.